The save/load tests cover a world that autosaves and is then continued, but nothing checks a single-player world that autosaves and is later resumed by naming one of its autosave files on the command line. In that setup autosaves are spread over two places: new ones go to a cloud folder, and each new one moves the previous one into the local save folder. We want a test that starts a world with a fixed seed, lets it autosave, reloads the newest autosave without passing a seed, and confirms the seed is kept and play time goes on growing.

Today ReadAutosaves takes one world folder. It lists the "_autosave_*" files there, checks each header with SaveManager.tryGetHeaderInformation, and returns the seed and the longest play time. For the single-player case that is not enough. The newest autosave sits in the cloud folder under the persistent data path, and the older ones have been moved into save/<world>. Reading only one of those folders either misses the newest save or misses the history. The local folder may also not exist yet if only one autosave has happened, and Directory.GetFiles would throw on a missing path.

So I am changing ReadAutosaves to take params string[] folders. It drops folders that do not exist and gathers the autosave files from all the rest. The existing caller that passes a single folder keeps compiling and behaving as before. I could instead write a second helper for the cloud layout, but that would copy the header checks, so widening the existing one is the simpler choice. The world name comes from the single directory under "cloud", and the local folder is built from it under "save".

The new test runs the player with -quickstartdbg, -mapseed 4242 and -autosave_interval 3. It asserts that the seed read from the autosaves is 4242. It then takes the one file left in the cloud folder, which is the newest autosave, and passes it as -savefile world/name with no seed argument. The log must contain "Loading savegame (CL: " and "Map Seed for next game startup: 4242", which shows the seed came from the file. Reading both folders again must give the same seed and a strictly larger play time. That proves the loaded world really carried on and saved again, rather than starting a fresh world.